The Mongo index setup no longer builds now that the customer model lives in the shared platform customers namespace alongside other new commerce types. It must compile against that model again, and its timing of the index steps must keep working.

MongoIndexes still imports TorroZo.Biz.Customers. The Customer type it indexes is now the one in TorroZo.Common.Platform.Biz.Customers, which also carries FirstName, LastName, Email and Region. The customer repository files already import the new namespace, so I switch this import to match and leave the other Biz imports (Products, Orders, Merchants and so on) alone. I don't add an alias or keep both imports, since a second Customer in scope would likely just cause ambiguity.

The stopwatch line uses System.Diagnostics.Stopwatch without a global:: prefix. Inside the TorroZo namespaces, "System" probably resolves to some nested namespace or type named System before the BCL one, so I anchor it with global::. That is less intrusive than adding a using for System.Diagnostics. The elapsed-time logging and the sequential step order stay as they are. A build is the main check. I also still need to confirm that the customer index definitions match the fields of the relocated type.